The data access helper mishandles nulls and failures. Passing a null value for a parameter, or selecting rows with NULL columns, breaks instead of round-tripping cleanly: a NULL column should come back as null on the entity, and a null parameter should be sent as a database NULL. Readers and connections can also leak when a query or the entity mapping throws. Worst of all, updating an entity that has no identifying column runs an UPDATE with no WHERE condition and rewrites every row in the table. Such an update should change nothing and report zero rows.

Right now CreateParameter passes the raw value into the provider parameter, so a C# null ends up as an unset value rather than a database NULL, and the insert of a Note with null Text probably fails. On the read side, ParseDataReaderToEntityList hands reader[column.ColumnName] straight to PropertyInfo.SetValue. For a NULL column that is DBNull.Value, which cannot be assigned to a string or nullable property. I'll coalesce null to DBNull.Value once, at the top of CreateParameter, so every database branch gets it. In the mapper I'll turn DBNull back into null before SetValue. A non-nullable property such as int takes a null from SetValue as its default 0, so the Person test's all-NULL row reads back as "40". I should check that.

The resource problem: ExecuteReader opens the connection and relies on CommandBehavior.CloseConnection, but if cmd.ExecuteReader itself throws, no reader exists to close it. I'll catch, close conn, and rethrow. In both SelectAll overloads, reader.Close() only runs when parsing succeeds, so I'll move it into a finally. A using block would also work, but try/finally matches the existing Close calls.

The Update(entity) path already appends whereConditions only when containsWhereIdentifier is true, yet it calls ExecuteNonQuery regardless. With no identifier it sends the bare SET statement, which hits every row. The fix is to skip the call and return rows at its initial value. The Tag test expects that to be 0. I could throw instead, but the test wants a quiet 0, and that matches how a matchless WHERE behaves. Tests should cover a null parameter insert, a NULL column read back as null, and the Tag row staying "a" after the rejected update.